The Preview and Wallpaper scene tests each keep their own copy of the sample layer JSON, their own expected-value strings, and their own helper for reading all three layers. The copies have already drifted: the middle layer differs, and one helper joins layers with "|" while the other uses spaces. I want both suites to use one sample payload and one expected result, so the two scenes are checked against the same data and the fixtures cannot drift again.

Today PreviewTests defines Data with every key present for all three layers, plus an AllValues that joins Values("Top"), Values("Middle") and Values("Bottom") with spaces. After loading the JSON it compares against a long literal. WallpaperTests defines nearly the same Data, but its middle layer omits weak, posx and posy. Its AllValues uses "|" and its Defaults string matches that separator. It also checks each layer with a separate assertion. The duplication is the whole problem: the data is the same in intent but is spelled out twice.

I am moving Data, a shared Loaded expectation and the space-joined AllValues into HostTest as protected members, and deleting the local copies. I am keeping Preview's full payload as the canonical one. The Wallpaper test can still exercise missing keys by stripping "\"weak\":0,\"posx\":0,\"posy\":0," from it before building the folder. Those three values are zero either way, so the expected Loaded string still holds, and the test keeps checking that absent fields default to 0. Wallpaper's Defaults must switch from "|" to spaces to match the shared AllValues. Preview's later replacement of "\"posy\":3," still matches only the back layer in the shared payload, so its all-zeros assertion keeps its meaning. The tests should pin down that both scenes produce exactly the Loaded string from this one payload.